The power-saving manager's code is full of needless casts and leftover noise, which clutters it and draws compiler and analyzer warnings. Examples are literal casts like (IntPtr)0 and (uint)1, re-casting m.LParam to IntPtr, unused exception variables whose Message is copied into dead locals, and a stray double semicolon. Behaviour must not change. The aim is only to make the code easier to read and maintain.

In the window procedure, m.LParam is already an IntPtr, so wrapping it in (IntPtr) before ToInt32 or the int conversion does nothing. Setting m.Result to (IntPtr)0 is just a clumsy spelling of IntPtr.Zero. The same pattern shows up in neighbouring files. Some examples: (CommandResult)cr on a value already of that type, (uint)0 and (uint)1 literals, and AllocHGlobal given (IntPtr)Marshal.SizeOf(sa) when an int overload exists. Several catch blocks bind an exception only to copy its Message into a local that is never read. That triggers unused-variable warnings.

I am removing the redundant casts and the dead locals rather than logging the messages, because logging would change behaviour and this is meant as pure cleanup. Edge cases to check: the bits-per-pixel switch on (int)m.LParam still throws for out-of-range values on 64-bit, exactly as before. The AllocHGlobal int overload allocates the same size. The catch blocks still swallow the same exceptions with the same bRet results. Existing tests for the language-change message, the power-button lookup and the display-depth tooltip should pass unchanged.